The cord-clamp check in the HBB debrief checklist hardcodes its 60-second threshold as `60 * 1000`. The same minimum wait for cord clamping should come from one shared definition. Then the checklist verdict cannot drift from the minimum used elsewhere in the debrief.

Right now the check reads `FirstCordClampedStart`. A zero value means nothing was recorded and gives a Question. A value at or above 60 * 1000 ms passes, and anything from 1 to 59999 ms fails as too early. The literal is the problem. The debrief's `HintResolver` already exposes `SuggestedMiniumWaitForCordClampMilliSeconds`, so the checklist should compare against that instead of keeping its own copy. I am keeping the misspelled name exactly as it is, because it is what `HintResolver` exposes.

Only the right-hand side of the `>=` comparison changes. The zero check, the `>=` boundary and the Pass/Question/Fail ordering stay the same. The constant probably equals 60000, but I still need to confirm that before trusting that `isAfter60` and the comment about 60000 ms still describe the result. A test should pin three cases: exactly the threshold passes, one millisecond below it fails, and zero gives a Question.